The demo loader's birthday message call builds its placeholder values with a bare target-typed `new()`, which probably no longer resolves against the message-text helper. The loader has to build and run cleanly, because the new tests fill a fresh database with demo data and expect no warnings.

In the message-box section, the demo loader reads Melis's customer row. It then saves a "dogum_gunu" message whose text comes from `Sr.MesajMetni`. The placeholder map, holding "ad" set to the customer's first name, is passed as a target-typed `new()`. That only works if the compiler can infer exactly one concrete type from the parameter. If `MesajMetni` takes an interface or has overloads, the expression is ambiguous or not constructible, and the whole project fails to build. That is probably the cause here, though I still need to check the helper's signature.

The narrowest fix is to name the type, `Dictionary<string, string>`, at this one call. It keeps the same keys and values, so the message text should not change. I will not change the helper itself. Other call sites that use a bare `new()` need a look too. The new test `DemoLoaderFillsAFreshDatabaseWithoutWarnings` covers this path. It should show that the loader runs to completion and writes no demo-warnings file.